The frame test still checks a second Modbus RTU frame builder, ClassModBusRTUger, alongside the main one. That builder is being retired, so its checks should go. The read-request frame 01 03 00 00 00 0A C5 CD must stay checked on the builder the program uses.

The test first builds the read request with modBus and compares GetSendData against the expected bytes. It then repeats the same check on a ClassModBusRTUger instance. It captures Event_ComPortWrite from Send(1, 3, 0, 10). It also checks that GetSendData keeps a caller's 20-byte buffer at length 20 with the frame in the first 8 bytes, and that ToHex(true) yields "01 03 00 00 00 0A C5 CD ". These are that class's own conventions, not the program's. Once the class is no longer built, this half of the test will not compile.

I drop only the ger block and keep the modBus assertion, so the frame bytes and CRC stay pinned to the builder that is in use. I am not porting the fixed-buffer or hex-string checks to modBus, because they describe the old class's behaviour. Several things still need a look: whether the file's using for Linq is still needed after this, and whether any other test or project file refers to ClassModBusRTUger.